The base command class is being reworked. Travelling orders now share one steering routine, thruster updates no longer take a time interval, and each order gives its rules to the base class. The FTL local jump order still uses the old per-interval thruster calls and an overridden rules property, so it has to move to the new shape. While the ship waits to jump, it should hold its place and turn its flight side toward the jump destination, the same way other orders steer. A ship taken out of the simulation mid-transit must not be disposed of or handled as a lost ship.

Today `FtlLocalJumpCommand.SetThrusterActivations(Time interval)` builds its own target vector. It calls `GetDesiredRotationalSRA` with the interval and a null rotation. It then calls `GetDesiredLinearSRA`, which takes a long list of positional arguments and aims at zero linear movement. After that it feeds the result to `Thrusters.CalculateDesiredSRA` and `CommitActivationLevels`, passing the interval to both. In the reworked base, thruster updates take no interval, and the shared steering has its own protected overload of `SetThrusterActivations`. That overload takes the real destination, the avoidance-moved destination, an optional rotation and two ref flags that track whether the ship is adjusting position and rotation. The old hand-built call no longer fits that shape, and it duplicates logic the base now owns.

I'll keep the early return when `GetJumpDestination()` has no value, so a ship with no usable destination does not thrust at all. Otherwise I take the location and rotation from `GetDestination()` and hand them to the shared overload. I pass the location as both the real and the moved destination, and I set both flags to true from the start. With both flags set, the helper treats the ship as already arrived. It brakes toward the location instead of travelling, and it turns to the given rotation whenever one is supplied. That gives the behaviour I want: hold station and face the flight side toward the jump point. I'm counting on `GetDestination` to supply that facing, and that still needs a look. I could keep the bespoke SRA arithmetic with the interval threaded through some other way, but then this order would drift from how every other order steers.

The rules also change shape. The base now asks each subclass for its rules through an overridable method, so `Rules` can no longer be an override. It becomes a `new` property typed as `FtlLocalJumpCommandRules`, and `GetCommandRules` returns it. That way, base-level logic reads the FTL jump rules and not a generic default. The base constructor now takes a third argument, which I pass as false. Its exact meaning needs checking against the base class, but it is probably the collision-avoidance flag, which a jump that holds position has no use for.

In the transit path, the ship is taken out of `sim.Ships` and re-added at the destination. The remove call now has to state `dispose: false` and `handleLostShip: false`, so the ship is neither torn down nor reported as lost while it is briefly absent. Saving stays blocked across that window, exactly as the existing comment describes. The unblocker local just becomes `var`.

A test should check three things. First, a ship waiting on a local jump keeps its position and rotates so its flight direction points at the destination. Second, with no valid destination it applies no thrust. Third, after arrival the same ship instance is back in `sim.Ships`, not disposed, and no lost-ship handling has fired.